Constructible elements loaded from an XML database come out with no costs: the Cost entries written in the data are skipped, so everything is free to build. Costs given as Cost elements, each with a resource name and a formula amount, should load onto the element.

Today `Costs` on `ConstructibleElement` is typed `IConstructionCost[]` and marked `[XmlIgnore]`. The serializer cannot build an interface array, so any `Cost` element in a database file is dropped and `Costs` stays null. Retyping `Costs` would ripple into every caller that uses the interface. Instead I add a concrete-typed companion property, `XmlSerializableCosts` of `CustomConstructionCost[]` under `[XmlElement("Cost")]`. Its setter stores the array into `Costs`, which array covariance allows. Its getter hands back `Costs.OfType<CustomConstructionCost>()`, and null when `Costs` is null, so the serializer writes nothing rather than failing.

One edge case is that costs built in code from other `IConstructionCost` types are filtered out when the element is written back. That is acceptable because only the database form is persisted. The file probably needs `System.Linq` in scope, which is worth a check. A test should deserialize an element with two `Cost` entries and check that `Costs` holds both, with their resource names. It should also check that an element without any `Cost` entries still deserializes cleanly.